The banner admin pages still use names copied from the blog-category pages. The banner list grid is called GvBlogCategory, and the banner title box on the add/update page is txtBlogTitle. These names also show up in the rendered control IDs and the posted form field names. The save routine logs its errors as "SaveGallery()". All of this makes the pages confusing to maintain and to test against. The banner list grid should be named for banners, and so should the title field. The error log entry should name the real procedure, so logs point to the right place.

The banner list code-behind binds its data into a GridView field called GvBlogCategory. BindBannerGrid sets ObjBannerData.BannerType from DdBannerType, fills the grid through SelectAllBannerDataForAdmin, and hides the grid with "Record Not Found" when it has no rows. Otherwise it casts the DataSource to a DataTable, sorts the DefaultView, and rebinds. The page-index, row-command, row-deleting and sorting handlers are all named GvBlogCategory_*. The display-order loop also walks GvBlogCategory.Rows to find HiddenField1 and txtDisplayOrder. Nothing about the behaviour is wrong. The problem is that the identifiers came from the blog category page and no longer describe what the page holds.

The grid's ID becomes part of the client-side names, so tests and any other markup reference GvBlogCategory as a string. Renaming only the C# side would break the build or the event wiring. The field declaration in the designer file has to become GvBanner. The control's ID in the .aspx markup, and its OnPageIndexChanging, OnRowCommand, OnRowDeleting and OnSorting attributes, probably also need updating to the GvBanner_* handler names. I still need to check the markup, because a mismatch there would only fail at runtime.

I'm doing a plain rename rather than adding an alias or keeping the old ID in the markup. The point is for the page to read as a banner page. Keeping the old client ID would leave the confusing name in the HTML and the tests. The method bodies stay the same: the same sort logic, the same ViewState keys "sortExp" and "sortOrder", the same Cells[2] lookups. The only change is which field they refer to.

The add/update banner page gets the same treatment. txtBlogTitle becomes txtBannerTitle in the field declaration and wherever it feeds BannerTitle and the TitleURL slug, in both the insert and update paths. Its markup ID needs to change as well. The catch block in the save routine publishes "Error in procedure SaveGallery()". I'll correct it to SaveNewBanner() so logged errors name the actual method. One edge case is the posted field names: anything that posts txtBlogTitle or targets GvBlogCategory rows will silently stop matching after the rename. So every test that drives these pages has to move to the new names together with the code.

For tests, the content test should still add a banner through addupd-banner-images with txtBannerTitle and land on banner-images with "Record Added Successfully". It should switch DdBannerType and check which rows show in GvBanner, update the display order to 51 through btnUpdateOrder, and edit and delete through RowCommand on GvBanner. The duplicate-title error "Banner title already exists in the data" should still appear when saving with an existing title. The home dashboard test that creates a banner also needs to post txtBannerTitle instead of txtBlogTitle. If these pass, the markup wiring and handler names line up.